When the tests connect a second reader, UHF tag and barcode events from the first reader stop reaching that reader's listener. Whichever module had addListener called last receives every reader's events. Each reader should deliver its events to the listener registered on it, so several readers can run side by side.

Right now ATRfidUhfEventManager keeps fnReadTag, fnAccessResult and fnPowerGainChanged as static fields, and the barcode event manager does the same with fnReadBarcode. Every instance shares them, so the last addListener on any instance decides who gets events from all instances. That is why the fixture setup re-registers Uhf and barcode listeners with a comment calling the module listeners process-wide. I am making these delegates instance fields rather than keeping statics and re-wiring in each test, because the sharing is the defect itself. The firmware Version stays process-wide, so the fixture comment should mention only that.

The rest of the managers keeps working as before: mListeners still receives items only through removeListener and clear, and destroy still leaves the delegates set. The multi-reader test should pin the fix down. After d100 runs its inventory and its own listener sees the tag, the original reader's Uhf.inventory6c should still deliver "tag 3000E2001122334455667788" to c.Events, and then c stops cleanly.